When sending feedback fails because the service throws, the screen stays on "Sending feedback..." and the user gets no sign that anything went wrong. The feedback screen should handle a failed send the way sign-in does: show a generic error message, reveal no exception details, and keep the typed title and description so the user can try again.

Today the send method in FeedbackViewModel sets IsBusy and a "Sending feedback..." status, then awaits the service inside a try that has only a finally. If the service throws, the finally resets IsBusy, but the exception goes up to the command and the status text is never updated. The comment in the code says outright that this differs from the authentication flow, which catches the error. The fix is a catch between the try and the finally. It sets a generic status, "Unable to send feedback right now. Please try again.", with isError true, and does not include the exception message. Title and Description are cleared only in the success branch, so a failed send leaves the user's input in place.

I prefer catching in the view model over letting the command wrapper deal with it. The view model owns the status text, and this matches how authentication already behaves. The finally still resets IsBusy. A test should use a throwing service and check three things: the error status and isError flag, that IsBusy is false afterwards, and that Title and Description are unchanged.